The asset adjustment report criteria page shows its title and writes its "View Report" audit entry against the screen id for the whole Asset Management module, not for the asset adjustment criteria screen itself. As a result the title shown is the generic module one. Audit views from this report also cannot be told apart from other asset management screens. Title and audit should both identify the specific screen.

Today the constructor calls SetScreenTitle with FinancialManagementScreenId.AssetManagement. The report handler logs its "View Report" audit after GetReportDetail returns, and it casts that same module-level id to long. The screen ids have become nested per screen, so the module value is too coarse and probably no longer the right thing to pass. Other pages are moving in the same direction: asset master uses AssetManagement.AssetMaster, injuries report uses Incident.InjuriesReport, and stock issue uses Procurement.StockIssueReport. This page should use FinancialManagementScreenId.AssetManagement.AssetAdjustmentCriteria in both places, so that the title lookup and the audit row agree.

I'm changing only the id argument. The audit call keeps its order after the report fetch, and its other arguments (action 3, 2023, the flags and the null) stay exactly as they are. Sibling report pages in this folder probably need their own specific ids too, and that needs a separate look. A test should check two things. First, the screen title resolves to the adjustment criteria entry. Second, a report view records an audit row carrying that screen id cast to long, not the module id.